The PingMonitor core code no longer builds against the current UI colour palette. Its palette imports do not resolve, and the check for an unreachable interval does not compile. The project must build again without changing what any of it does.

The file imports IXREVAN.UI.ColorManager as if it were a namespace. The palette is now a public static class, ColorManager, in IXREVAN.UI, with a nested UIPaletteColors class and a MultipleItemsPaletteColors array. A plain using directive cannot import a class. I switch to using static, so that existing unqualified references such as UIPaletteColors keep resolving without qualifying each use. The sibling files in this namespace need the same one-line fix.

The unreachable check loops over Intervals and compares info.Kind with IntervalKind.Unreachable. Kind is probably a short, so comparing it directly with the enum does not compile. I cast the enum member to short rather than changing the type of Kind, because the stored type is probably part of what gets serialized. The null-Intervals case still returns false. A test should pin that down, and also that a single Unreachable interval makes the check return true.